Changing a report number (NumOtch) on an existing report and saving it fails. The update never finds the stored row, because the old number it sends is already the new one. Editing any other field works. Users need to be able to renumber reports and have the change saved to the correct record.

The update command cmdU maps two parameters to the NumOtch column, @NumOtchNew and @NumOtchOld. Both are built with the short SqlParameter constructor (name, type, size, source column), so both take the row's current value. When a user edits NumOtch, the update therefore receives the new number twice. The stored procedure probably locates the row by @NumOtchOld, so it either matches nothing or matches the wrong record. Without the original key there is no way to renumber a report.

The fix is to bind @NumOtchOld to DataRowVersion.Original, using the long constructor already used for @RETURN_VALUE just above: Input direction, not nullable, precision and scale 0, source column NumOtch, no value. @NumOtchNew keeps the current version, and the other parameters are unchanged. Probably only this parameter has to carry the original value, since it is the key. A test should load a report, change only its NumOtch, and save it through the adapter. It should then confirm that exactly the original record now has the new number. It should also check that saving with NumOtch unchanged still works, since both values are then equal.